The int indexer on the computed results base class indexes the block list by position, not by modeler ID. Since modeler IDs start at 1, asking for ID 2 returns the wrong block. This disagrees with ContainsKey and TryGetValue. It should look blocks up by modeler ID so all three agree.

Right now `this[int key]` returns `ComputedBlocks[key]`, a positional list lookup. The comment above it admits that `this[1]` is the block with modeler ID 2 and tells callers to use `TryGetValue(int)`. The doc for the key parameter says it "should correspond to modeler block id", so the code and the docs already disagree. The class keeps `hashByModelerID`, which I take to be what `TryGetValue` uses. So the fix is to read from that dictionary rather than shift the list index by one. An offset would silently assume IDs are contiguous from 1.

An unknown ID will now throw KeyNotFoundException instead of ArgumentOutOfRangeException, and key 0 will probably no longer hit the first block. I'll rewrite the comments to say that. Callers that relied on positional indexing still need a look. The test sets up a small subclass with two blocks and checks that `results[2]` is the second block, "engine-b". That pins the 1-based modeler-ID meaning.